The menu tests never press anything. They call page handlers directly: the shop's Buy, ItemClick and Upgrade, the task slot's GetReward, the leaderboard's ShowLeaderBoard methods, MenuManager's GoToPage methods, Message.ClickButton, and the MCI subscription actions. A button that is never wired, or wired to the wrong method, still passes every test. The tests should drive the screens the way a player does, by tapping the named buttons and toggles and editing fields, so that a broken link between a control and its handler makes a test fail.

The shared base class currently opens a page with `Open(Action goTo)`, which takes a MenuManager method such as `GoToPageWeapons`, calls it and steps one frame. `Close()` goes straight to `Scenes.Message.ClickButton()`. The shop, task and leaderboard tests do the same thing for individual actions. They call `page.ItemClick(1)`, `page.Bye()`, `first.Buy()`, `kill.GetReward()` and `ShowLeaderBoardMount()` directly. Each of these proves the handler works, but none proves that any control on screen reaches it.

That gap is real. In the test scene builder, some controls have no handler attached. The shop pack slot's Button gets no `Buy` listener. `TaskCompelete` is built with `Btn` but no `GetReward`. The leaderboard has no time toggles. The MCI Sub and Verfys pages and the MTN intros have no buttons, and the profile name field has no end-edit hook. If the tests switch to tapping, those controls have to exist and be wired first. So the scene builder changes in step with the tests. It adds the listener on each pack's Button, passes `s.GetReward` to `TaskCompelete`, builds a `TimeTG` ToggleGroup with "All", "Month" and "Week" checks, adds `btnOk`/`btnBack` to the MCI pages and `btnNext`/`btnAccept` to MTN, and adds `onEndEdit` → `RefreshName` on `inName`.

For lookup, I want to find controls by the names a player sees, not through fields on page objects. A public static `Find<T>(name)` searches `FindObjectsOfType<T>()` and takes the first match by name. `Tap(name)` invokes that Button's `onClick`. `Open(string)` taps and steps a frame, and `Close()` taps "btnMessage". Because `FindObjectsOfType` probably returns only active objects, the same name can sit on hidden pages without trouble. "btnOk" on Sub and on Verfys resolves to whichever page is showing, which is exactly what the MCI flow needs. If two controls with the same name are ever active at once, `First` silently picks one, so names have to stay unique among visible controls. I make `Find` and `Tap` public so that `MenuTests`, which derives from `GameTest` rather than `MenuTest`, can pull them in with `using static MenuTest`.

Some controls are easier to reach through a reference the test already holds. Examples are a weapon slot GameObject, a pack, `kill.TaskCompelete` and `Profile.UnSub`. For these a small `Click(GameObject)` fetches the Button and invokes it. Where the page exposes the button itself, such as `btnBye`, `btnUpgarade` and `btnByeAmmo`, I invoke its `onClick` instead of the handler. That still checks the wiring, and I don't have to invent names.

For the leaderboard I set `isOn` on a toggle under `TimeTG`, found by child name. The order matters. The test goes Month, then Week, then All, so each step actually changes the toggle's value. How `Check` reacts to a value change still needs a look. If it fires its action on any change, turning a toggle off could also call that action.

The tests should pin down that each tap produces what the direct call used to produce: the same coin totals, messages and page visibility. A few things deserve new assertions. The profile name should redraw on end-edit, before any save. In the MCI flow, `btnBack` should return from Verfys to Sub, and `btnOk` on Sub should lead back to the code page. Every test should still end with `Host.Errors` empty.